The admin photo upload accepts any file type. Only image files (jpg, gif, bmp) should be accepted, and other files should be refused with an alert telling the user that only images can be uploaded. This keeps non-image files out of the product photo folder.

Right now the upload handler builds `photoname` with a date prefix and takes `extname` as the text after the last dot of the posted file name. It never checks that value, so whatever is posted gets combined into the `../p_photo` path. I'll lowercase `extname` so names like `.JPG` still pass. Then I'll compare it against jpg, gif and bmp. If it doesn't match, I write an alert ("只可以上传图片") and return before the file is saved. I only run the check when `f` is non-empty, so submitting without a file behaves as it does today. If a name has no dot, `LastIndexOf` returns -1 and the whole name becomes the "extension", which fails the match and gets rejected. png and jpeg are not on the list, so they will be refused.

The edit/update path in another page needs the same rule before it runs the update SQL, or it could still save other files. A test should show that an uppercase `.JPG` is accepted, that a `.txt` or `.png` is refused without saving, and that an empty file field is unaffected.